Tests that need a service client acting as the signed-in user, with its token attached the way the app attaches it, have no shared way to build one. The only way today lives privately inside the token-refresh tests, so a new test of the team cache would have to copy it. Move this ability to the shared backend test fixture so any backend test can reuse it.

Right now the token-refresh test class has a private static Client<T> helper. It takes the BackendFixture, a host and a Func<AuthenticationService>. It wraps an HttpClientHandler in an OAuthMessageHandler driven by that func and sets the base address to the backend URL plus the host. The sign-in test uses it for the OAuth, OAuth user and persona clients. The auth service is read lazily through a closure, so the clients can exist before the AuthenticationService that needs them. I want a team-cache test that wires up AuthenticationService, TeamService and TeamCacheService against the backend in the same way, so the helper has to be reachable from more than one class.

The fixture already has a Client<T>(host, token string) overload that the sign-in test uses for the teams client. I'll put the auth-func version next to it as a public instance method, Client<T>(string host, Func<AuthenticationService> auth), building the URL from the fixture's own server.Url. Then I'll delete the private copy and point the three calls at backend.Client. Overload resolution should still work, because one overload takes a string and the other a delegate, and lambdas like () => auth only fit the delegate. The fixture file needs the full LanvaNix.Services.Authentication namespace name, or a using for it, and OAuthMessageHandler must be visible from there. The existing sign-in test must keep passing unchanged. The new team-cache test relies on the fixture method for every service client except one teams client, which it builds with the token overload.